Slinging two sibling folders whose names share a prefix, such as abc and abcd, goes wrong. The job is named and rooted at a half folder name, and a file in one sibling is treated as lying inside the other. The job should use the real parent folder, and each sibling should stay outside the other.

The path helper in the util code compares character by character. GetRelativePath treats a path as inside the root whenever its full form starts with the root's full form. So with root /a/abc, the path /a/abcd/f.txt counts as inside and gets trimmed to a bogus relative path. The common-folder routine stops at the first differing character. For /a/abc and /a/abcd that leaves /a/abc, which is not a shared folder at all. Job.CreateFromPaths probably names the job from that result. I'd rather keep the existing loops and fix their boundaries than split paths into segments. For the containment check, I compare both sides with a trailing separator, after trimming any separator already on the root. For the common prefix, the cut is only accepted when it falls at a separator or at the end of both strings. Otherwise I back up to the previous separator, but never below Path.GetPathRoot, so / and C:\ survive.

The test should create abc and abcd with a file in each, then sling both. Once the job is hosting, it should check that job.Name is the temp folder's name. It should also check that a file in abcd, taken relative to abc, comes back unchanged.